Reassigning a scene's background image to its own current path destroys the working copy. Once the old file is gone, the copy fails and the scene has no image. Material and audio paths behave the same way. Separately, drawing the scene thumbnail leaves the loaded images undisposed, which probably keeps temp files locked. Changing the frame rate also doesn't mark the project as modified, so the change can be lost without a save prompt. Setting a path to its current value must keep a valid working file, and FPS edits must count as project changes.

The ImagePath setter deletes the file at the current ImagePath before it copies the new source into SenceTempDirectory under a fresh Guid name. When the value passed in is the existing ImagePath, the delete removes the source, and File.Copy then has nothing to copy. The fix is to reverse the order: copy into the new Guid-named file first, then delete the old one if it still exists. The copy always goes to a new name, so deleting afterwards never touches the new file. I prefer this to adding an equality guard that skips self-assignment. The guard would only handle identical strings. Reordering also covers any other case where the source happens to be the current working file. The same reordering is needed in the material's ImagePath setter and in both AudioPath setters.

The FPS setter assigns unconditionally and never raises the change notification. I'll compare against the current fPS and call Global.OnProjectChanged only when the value actually differs, so setting the same rate doesn't mark the project dirty.

In the thumbnail code, the Image getters on the scene and on each EMaterial probably load a fresh Image from the temp file on every call. The tests already treat the result as something the caller owns. The drawing loop passes these images straight to g.DrawImage and never disposes them. I'll wrap each one in a using block and keep the null check on the scene image. The material code that reads Width and Height from Material.Image needs the same treatment. Tests should assign each path to itself, then assert that exactly one working file remains and that its bytes match the source. A test for FPS could check that setting the same value doesn't raise the project-changed notification.